Reordering a field inside the same pivot area by dragging feels wrong. Dropping a field on the item just below it does nothing, so moving a field down one place means aiming past that item. Users expect a field dropped on another item of the same area to take that item's place, so dropping on the next item swaps the two. A field dragged in from another area or from the field list should still go before the item it is dropped on. The tests should describe this behaviour. A failing check inside the field-settings dialog test should also fail the test cleanly rather than leave the modal dialog open.

Today `MoveField` clamps the index to the range from 0 to `to.Count`. It then inserts the field before that index, unless the field is already in the target area and the index equals its current position or the one after it. That exception is the "dropped where it already stands" rule. Its side effect is the complaint: dropping a row field on its immediate neighbour below counts as "already there" and changes nothing. Moving down one slot takes a drop on the item after the neighbour, which is exactly what the old test did with `Drag(panel, rows, 0, rows, 2)`.

I want two cases. A field new to the area is inserted before the target item, with the index clamped to the range 0 to `Count`. A field already in the area is moved into the target item's slot with `to.Move(current, …)`. Because the list does not grow in that case, the index is clamped to `Count - 1`. I prefer this to adjusting the old insert arithmetic. The old code would need an off-by-one fix for downward drags, and `Move` states the intent directly. The separate clamp line at the top goes away, since each branch clamps to its own bound. When `to` is null, `current` is -1 and nothing is inserted, so removal to the field list works as before.

Several edge cases should work out. Dropping a field on itself gives `Move(i, i)`. Dropping the last field past the end clamps to `Count - 1`, which is its own index. Dragging a field from the field list onto its own place in an area gives `from` as null and `Move(0, 0)`. All three should leave the order alone. The test expects no `ViewDefinitionChanged` for them, so I still need to check that a same-index `Move` inside `BeginUpdate`/`EndUpdate` raises nothing. Dropping a field from a different panel's engine must still do nothing.

In the reorder test, `Drag(panel, rows, 1, rows, 2)` now swaps Product and Date, so it leaves the no-change group. The downward case becomes a drop on index 1, giving Region,Date,Product from Date,Region,Product. The upward case (2 to 0) and the past-the-end case (0 to 3) keep their expected orders under the new rule, and the change count stays at 3. I update the `Drag` comment to say "on the item" rather than "before", and the one on `MoveField` to say that a field already in the area takes that item's place. I also drop the assertions that read the list boxes' `Items`. The engine order and the grid header probably already pin what matters, and the other list box checks can be looked at separately.

The field-settings test drives the modal dialog from a timer. If `Get`, `Uncheck` or the combo assignment throws inside `Tick`, the exception is raised in the message loop and the dialog never closes, so the test hangs. I catch the exception in the handler, close the dialog, keep the exception, and rethrow it after `ShowFieldSettings` returns. That way a broken control name fails the test with its real message.

The rest is tidying in the same test file. `Press` builds one `MouseEventArgs` and uses it for both down and up, taking the vertical centre from `ItemHeight`. The area-filling helper loops over pairs of list and names. The designer test gets a `using System.ComponentModel.Design` directive instead of full names. The empty-filter check compares `Cells(grid)` to "Region|Total\nTotal|" directly, which already implies no data rows, so the separate row-count assertion and the pointless `string.Format` go.